The owner-drawn list view cell code splits each cell's text on the "?@" marker, but its variable names hide what the pieces are. The index is called stringArray, and the two substrings are a0 and a1. Readers cannot easily tell which part is drawn as the main line and which as the secondary line. The names should say what each value is, and the drawing behaviour must stay exactly the same.

In the sub-item draw handler, the code looks for "?@" with IndexOf and returns early if it is missing. It takes the text after the two-character marker and draws it on top in MainFont and MainForeColor at bounds.Top + 5. It draws the text before the marker below, in Font and ForeColor, at bounds.Top + 20. The index is named stringArray even though it is an int position and not an array. a1 and a0 say nothing about top versus bottom. I'll rename them to markerIndex, mainText (the part drawn with MainFont) and subText, and update every use, including the later markerIndex < 0 branch.

That later check can never be true after the early return. Removing it would change structure, though, and here I only want renames, so I leave it alone. The current-item fill, the MainFont ?? Font fallback and the draw offsets stay as they are. Related files in this pass get the same kind of name cleanup. No test should see a difference. A check with a cell like "sub?@main" should still show "main" on top and "sub" below, and cells without the marker should still stay undrawn.